The entity files in the Sistema model area, including MenuPermissaoTipo, start with a long list of using directives. Many of them repeat each other or point at namespaces the class does not use, and its base class is written as a partly qualified name. This makes the file hard to read and ties it to namespaces it does not need. The entity should build against only what it actually uses, with no change to its table mapping or behaviour.

The header of MenuPermissaoTipo has grown by copy and paste. Market.Lib.Forms.Search.Cadastro, Market.Lib.DataDynamic, Market.Lib.Exceptions and Market.Lib.Forms.Managers.ProcessoManager each appear more than once. Others, such as Market.Lib.Persistence.Database.Attributes, Methods, Market.Lib.Persistence.XPO and Market.Lib.Classes, probably contribute nothing to this class. The class also derives from Lib.Persistence.Database.BaseDado, which resolves only because the enclosing namespace is under Market. I will drop those imports and keep the ones the entity probably relies on: Functions, Persistence.Database, Persistence.Database.Map (for Table), the Sistema lookups, Acesso, Forms.Search and Persistence. Then I will write the base class as plain BaseDado, which the Market.Lib.Persistence.Database import already brings in.

Before removing each namespace, I still need to check that no attribute or type in the rest of the class comes from it, such as the SuppressLookup handling mentioned on the menu property. The short BaseDado name could also become ambiguous if any remaining namespace exposes a type with that name. Trimming imports like XPO probably lowers that risk, but it needs confirming. The sibling entities in Sistema and Acesso carry the same copied block, while those in Consulta and the search classes carry other unused imports, and all need the same cleanup. The check is that the project compiles with no new warnings and that MenuPermissaoTipo still maps to sistema.tb_menu_permissao_tipo as before.